Model objects whose list properties hold equal items compare equal with Equals, but they usually get different hash codes. Dictionaries and HashSets keyed on these models then miss matches. Equal instances should always produce the same hash code.

Right now GetHashCode folds in this.Value.GetHashCode(). That is the list's reference hash and ignores its contents. The comment here says Equals returns true for lists with equal items, and the sibling models compare lists with SequenceEqual. So two separately built but equal instances break the Equals/GetHashCode contract, and hashed lookups can miss. The same pattern appears across many generated models, including Badge, Keys, KeyRings, CardLinkStates, Nodes and AccessDomainIds.

My plan is to replace the list term with an in-line Aggregate over the elements. It uses the same seed 41 and multiplier 59 as the surrounding code, and a null element contributes 0. I'm keeping the hash order-sensitive because the list comparisons are element by element and in order. An order-insensitive hash would still be valid, but it would collide for reordered lists. Hashing only Count would also be valid but much weaker. An empty list still adds a fixed term, and a null list is still skipped by the existing null check. TimeElapsed stays as it is.

Aggregate needs System.Linq. It is probably already imported, since Equals uses SequenceEqual, but I should confirm that in each file. The fix only holds if element types hash by content too. Nested models are getting the same treatment, but element types I haven't checked still need a look. The comments describing the old behaviour need rewording. A test should build two instances with distinct but equal lists (including a null element) and assert equal hashes and a successful HashSet lookup.